The file read/write helpers in giftcardbal.Controller send their "Read File:", "Write File:" and "Write PNG:" log lines through the DebugController in the velrelor.lib.mob.Controller namespace. They should log through the lori.lib.mob.Controller one instead. The file also still imports two FFImageLoading namespaces, Helpers and Extensions, that nothing uses. Clean both up so the file builds against the intended library and its imports are tidy.

Four places in this controller call DebugController.Log by its fully qualified name under velrelor.lib.mob.Controller. One is after reading a file, with "Read File:" and the combined folder path and file name. One is after writing text, with "Write File:". Two are at the end of the PNG writers, with "Write PNG:" and filePath. I want each of these to point at lori.lib.mob.Controller.DebugController instead. The namespaces are in flux across the project: other files are adjusting their using directives between lori and velrelor. So I keep the fully qualified form rather than adding a using directive. That avoids any ambiguity if both namespaces end up imported here, as one page file now does. I still need to confirm that lori.lib.mob.Controller.DebugController exposes a Log overload taking a string. The messages, and when they are logged, stay exactly as they are.

The usings for FFImageLoading.Helpers and FFImageLoading.Extensions appear to be unused, so I drop them. FFImageLoading, its Transformations, Work and Cache namespaces stay, because the file probably still relies on them; that needs a look. There is no behaviour change, so a test should mainly pin down that the project compiles. It should also check that reading and writing a file, and writing a PNG, still emit the same log text with the full path.